Saving DjVu bookmarks has two problems. If writing fails partway, the output file is left open, which can block later saves or edits of that file. Also, a bookmark title containing a backslash comes out as a malformed escaped string. Saves should always release the file, and titles should round-trip correctly.

SaveDset opens a StreamWriter, writes the "(bookmarks" header, and writes each top-level node through WriteNode. The last node gets a different argument, 2 instead of 1. Then it calls sw.Close(). If WriteNode throws on a node it can't serialize, Close is never reached, so the handle stays open until finalization and the file stays locked. I'll put the writing in a try/finally that closes the writer. A using block would also work, but try/finally leaves the body and its existing shape as they are. Exceptions still propagate to the caller. I'm probably not changing how a failed save is reported.

The byte-escaping loop turns a double quote into a backslash plus the quote, but it passes a backslash through unchanged. Inside a quoted string a lone backslash then escapes whatever follows it, which corrupts the title. A backslash needs the same prefix as the quote. Non-ASCII bytes go through the other branch, which I'm not touching. Tests should check that a title with both a backslash and a quote is escaped correctly, and that after a throwing save the file can be opened again.